The tests that check the bars on the evaluation forms each repeat the same four pixel checks, with hand-worked offsets that drift from form to form. I want one shared description of what a Level 4 and a Level 9 bar look like, used by every evaluation test. For the four-note chords (Vierklänge) evaluation, the test should also show that bars land beside their own labels in both columns of the same page, not in one column on page two and another on page four.

Today the Vierklänge test sets task 30 (index 29) to Level 4 and task 80 (index 79) to Level 9. It renders TabPage2 and checks for GreenYellow 35 px left of Label30's zero line (Left + 270) but not at 45 px. Then it renders TabPage4 and checks for Red 25 px right of Label80's zero line but not at 35 px. The Dreiklänge, Stufen, Stufen hören and Intervalle tests repeat the same four assertions with their own literal coordinates, and the Tonalimaginieren test repeats them with coordinates computed from its labels. So the expected bar geometry, 40 px of green for Level 4 and 30 px of red for Level 9, is written out many times.

I am moving those four assertions into one helper in the shared test module. It takes one bitmap and two points: the zero line and the row of the Level 4 task, and of the Level 9 task. Because it takes one bitmap, both bars have to be on one page. So I move the Level 9 task in the Vierklänge test from 80 to 40 (index 39). Tasks 30 and 40 sit in the two columns of the second page, and the test then covers the left and the right column on a single page. That is a stronger check of "beside its own label" than splitting the two across pages. I compute both points from Label30 and Label40 (Left + 270, Top + Height \ 2), as the old code did, rather than hard-coding pixels.

The TabPage1 check that no red appears near Label1 stays as it is. So does the closing click on Button1 and the visibility assertion. The other evaluation tests switch to the helper. Their fixed points move to the zero line itself, 260 and 636, so the helper's offsets land on the old green pixels and one pixel right of the old red ones.